The code that builds the RT data record copies the CPU software release into a throwaway local named tmp_frm just before building the record, and uses it only once. This obscures where the firmware value comes from. The Firmware field should read its source directly, with the stored value unchanged.

Right now the method reads the DNS entries through GetLanInfo, then copies ValueOfCpuSwRelease into tmp_frm, and only uses it later as the Firmware value in the DbRtData initializer. The local adds a name that hides the real source and sits awkwardly between the LAN lookups and the comment warning about TRInfo parsing. Assigning Firmware = ValueOfCpuSwRelease directly in the initializer makes the mapping obvious next to IpDns1, IpDns2 and the lottery fields.

One thing to check: if ValueOfCpuSwRelease is a property whose getter does work, such as querying the printer, moving the read changes when it happens. It runs after the initializer expressions that come before Firmware, and it is skipped entirely if one of them throws, for example a TRInfo Substring or int.Parse failure. If it is a plain field or a cached value, nothing changes in behaviour. A test should confirm that the inserted record's Firmware still equals the CPU software release value.